Opening lesson plans loses or risks work in several ways. If I have started a new plan and not saved it, opening an existing file replaces it without asking about the unsaved edits. Older files containing a plan with no description fail partway through conversion. When a file only partly loads, the partial content is shown, but Save then silently overwrites the file that failed to load. Moving to the next item in the plan tree also breaks when the climb has to go up more than one level. All of these should behave sensibly and never lose data.

In the open routine, the guard before calling CloseFile only runs when FileName is non-empty and differs from OrigFileName. A brand-new, never-saved document has an empty FileName, so it skips the check entirely and its edits are discarded. Dropping the empty-name condition and testing only FileName != OrigFileName keeps the reopen-same-file exception and sends the new-document case through CloseFile too. I still need to check that CloseFile copes with an empty name, probably by prompting for Save As instead of writing to "".

The old-format conversion loop reads row.Description for every Plans row. On a typed dataset row a null column throws on access, so one empty description aborts the whole conversion. Guarding with IsDescriptionNull and leaving such rows untouched is enough, because there is nothing to convert. In the two catch blocks that handle a failed read, the exception is only printed, and FileName keeps whatever it was set to earlier, probably the path being loaded. Clearing FileName there keeps the partial data on screen but makes a later Save ask for a name. Refusing to show the partial data would be stricter, but it would throw away what could be recovered.

GetNextParent calls IterNext on Parent. When that fails, GTK leaves the iter invalid, and the recursive call then climbs from that invalid iter. Keeping a copy taken before IterNext and recursing from the copy fixes the walk at the end of nested branches.

Tests should cover these cases: opening a file over an unsaved new document prompts for the unsaved edits, a legacy file with a null plan description loads, Save after a failed load asks for a name, and next-item navigation from the last leaf of a nested last branch reaches the next top-level node.